The Command class reads poorly. Its backing fields for the CanExecuteContent and CanExecuteChanged events have opaque names, "dg" and "dh", and the local in the CanExecuteContent accessors is misspelled "orginLink". The CanExecuteChanged accessors cast to Delegate even though the cast is redundant. The implicit conversions from Action and EventHandler bring in temporary locals that add nothing. I want the file tidied so each field names the event it backs and the noise is gone. Behaviour must stay exactly the same: subscription, removal, CanExecute results and the conversions all keep working as they do now.

Command implements ICommand with two hand-written events. Each one keeps a private delegate field and updates it inside a compare-and-swap loop. The add accessor reads the field and combines the new handler into that snapshot. It then calls Interlocked.CompareExchange and retries until the field still held the snapshot it started from. The remove accessor works the same way but uses Delegate.Remove. CanExecute returns true when no predicate is subscribed, and otherwise returns whatever the multicast predicate gives, which in practice means the last subscriber's result. All of that is correct. The problem is that it is hard to read.

The backing fields are called dg and dh, and neither name says which event it belongs to. I am renaming them canExecuteContent and canExecuteChanged so they match the events they store. I also need to fix the misspelled local "orginLink" in the CanExecuteContent accessors to "originLink". The comment inside the add loop names the field directly, so it has to follow the rename or it will point at something that no longer exists. I will rewrap the comment to fit the longer name but keep its meaning the same. The CanExecuteChanged accessors already use sourceLink, so I am leaving their local names alone rather than unifying the two styles. That would be churn with no gain.

The CanExecuteChanged accessors cast tryLink to Delegate before calling Delegate.Combine and Delegate.Remove. EventHandler already converts implicitly to Delegate, so those casts do nothing and can go. The casts of the result back to EventHandler have to stay, because Combine and Remove return Delegate. The same is true for the Func<object, bool> casts in the other event.

The two implicit operators, from Action and from EventHandler, each put a lambda into a local Action<object> and then pass that local to the Command constructor. Passing the lambda straight to the constructor should mean the same thing. I still need to check the constructor overloads in the part of the file I am not editing. If another constructor takes a different single-argument delegate type, for example Func<object, bool>, then x => e() could become ambiguous or bind to the wrong overload. If the only single-parameter delegate constructor takes Action<object>, the inlined form binds the same way. Semantics stay as they are: the parameter is ignored, and the EventHandler version still calls eh(null, null).

The field is private, so renaming it should be invisible outside the class. I should still search the rest of the class for other references to dg and dh. The code that raises CanExecuteChanged probably reads dh and would stop compiling if I miss it. The hunks also leave the CompareExchange logic untouched, so the lock-free behaviour stays exactly as it is.

Tests should confirm that nothing changed. With no predicates, CanExecute returns true. With one predicate subscribed, its result comes back. With two, the later one's result wins. After removing a predicate, the earlier result returns. Removing a handler that was never added leaves things unchanged. Subscribing and unsubscribing CanExecuteChanged handlers still works. Converting an Action and an EventHandler into a Command and executing it still calls the original delegate, with null sender and args in the EventHandler case. A concurrency test that adds many handlers from several threads and checks that none are lost would also guard the retry loop.